On the V2 cash-equity trade ticket, the market order confirmation screen has no order summary: the factory gives the market order a null summary. The confirmation should show the order in words, its market and the ticket's order summary, so the user can check what they are placing before submitting.

Right now the factory builds TradeTicketCashEquityMarketOrderPO with null where the summary presentation object goes. Everything downstream that reads OrderSummaryPO from the order therefore gets nothing, and the confirmation screen has no summary to show. The stop and limit factories pass null the same way, so I will fix all three together. The confirmation-params factory also passes null for the summary, so it has to pass parameter.OrderSummaryPO instead. The confirmation view model's Market is get-only and never set, so Prepare has to assign it.

I could build the summary lazily inside the PO or on the confirmation side. Building it in the factory with new CashEquityOrderSummaryV2PO(_orderSummaryFactory.Create(), false) keeps one summary per order, owned by the ticket, and the confirmation gets that same instance. The test should check that the confirmation's OrderSummaryPO is not null and is the same object as the market order's. It should also check that Market.Id matches, and that the info text for a market buy of 3 reads "Buy 3 UK 100 at" followed by the formatted price.